Static fields across the game scripts use the m_ prefix, which is meant for instance members. The shared falling speed on GameMode, the score and speed in GameManager, and the score table in ScoresManager all look like per-instance state. That is misleading, because every game mode reads and writes the same value. These statics should carry the s_ prefix that other statics already use, such as s_iSetGameMode and s_fLimitHeight, and behaviour must stay exactly the same.

GameMode declares a public static m_fFallingSpeed. The base mode and every subclass (relax, gravity-invert, in-extremis, time-attack) set it. The miss checks branch on its sign: a positive value fails a piece below -s_fVerticalTapUnit/2, and a negative value fails it above 1 + s_fVerticalTapUnit/2. The nearest-piece search also uses it. In the relax mode I am editing, UpdateFallingSpeed computes the base curve and scales it by 0.8, then passes it to GameManager.SetFallingSpeed. Its miss check reads GameMode.m_fFallingSpeed. The call on the last line passes the bare m_fFallingSpeed, which resolves through inheritance. Because the field is static, the m_ prefix hides the fact that one mode's assignment changes what every other mode sees.

The fix is a pure rename to s_fFallingSpeed. Leaving the names alone and only adding comments would not fix the misleading prefix, so I am not taking that route. I will rename every reference in one pass. A missed one is a compile error, not a silent bug. The rename covers both the qualified GameMode.m_fFallingSpeed references and the inherited unqualified ones. I am doing the same for GameManager's private m_iScore and m_fFallingSpeed and for ScoresManager's m_tScoreTable while I'm at it. The values, the curve, the 0.8 factor and the sign checks all stay the same. No new test is needed; a clean build plus the existing play behaviour is enough to confirm it.